When a person already has an indicator stored and I open the indicators dialog and move to that indicator with the arrow keys, it should simply stay stored. Moving through the tree with the keyboard must not add or remove indicators. After pressing OK the person should still have exactly that one indicator, stored once in the case. Otherwise keyboard users quietly corrupt a case's indicators.

The starting state is a dropped person with a nearness of 50. The dialog's tree then shows the first indicator under the first group as checked, so it is already stored. The selection handler of the indicator tree probably treats any selection like a mouse click on the entry. It does not seem to look at the TreeViewAction that the TreeViewEventArgs carries. A selection reported as ByKeyboard would then toggle or re-add the stored indicator, and OK would save the wrong state. I still need to check the handler in SM_DialogIndicators to confirm this. The likely fix is to let only a deliberate user action (a mouse click, or the checkbox itself) change what is stored, and let keyboard navigation only move the selection. Undoing the damage later, when OK writes the data, would hide the cause and leave the tree showing the wrong check marks in the meantime.

The test should open the dialog through the indicator box's sm_onButtonClick. It asserts that the node is checked, then raises OnAfterSelect with ByKeyboard on it and confirms with OK. Afterwards there must be no unexpected dialogs. The person must hold exactly one entry in sm_indicatorResults, and the indicator_case table must hold exactly one row. Requiring exactly one catches both failures: a lost indicator and a duplicated one.